Building a report header with cReportHeader is clumsy today. CreateData and RowAdd each take one array, so every caller must wrap column names or row values in an array literal. Callers should be able to list the column names or values directly as separate arguments, and existing array-passing calls must keep working.

Right now CreateData takes ColumnNames() As String and RowAdd takes Values() As Object as plain array parameters. A caller cannot write RowAdd("A", 1, "B") and has to build a New Object() { ... } first. RowAdd checks Values.Length against _Data.Columns.Count, so the caller always supplies exactly one value per column. That is the case a ParamArray handles well. Marking both parameters ParamArray keeps every existing call that passes an array valid and also lets callers pass the items inline. I prefer this to adding overloads, because overloads would duplicate the bodies.

There are edge cases. With ParamArray, a call with no arguments passes an empty array rather than Nothing. CreateData's Is Nothing guard then won't fire, so whether an empty column list should return False still needs a look. In RowAdd an empty array reaches the length check instead of the nothing check. Passing Nothing explicitly still reaches the Is Nothing branches. Tests should cover both the inline form and the explicit-array form for each method, and show that a wrong count still returns False.